Choosing Load Game while the sign-in guide is still open freezes the game: the update call never returns until the guide closes, so the frame never finishes. The menu should instead let the frame end and keep the Load Game request pending until sign-in is done. Footer text added to a drawing screen also needs to actually appear on screen. I want tests that pin all of this down, along with picking a default menu entry by its label and a help window that shows and hides on request rather than on a timer.

Today `ShowSignIn` opens with `while (Guide.IsVisible) { }`. That is a busy-wait on the update thread. Anything that reaches it while the guide is up, such as `LevelManager.Update` acting on `MenuState.LoadGame`, spins there and never returns. The rest of the frame stalls with it. I'm replacing the loop with an early return when `Guide.IsVisible`. The update can then finish, and the sign-in attempt probably comes back on a later frame because nothing resets the menu state. I prefer that to any kind of wait or yield inside the loop, because the menu is already driven once per frame and a pending state is simple to retry.

The test for this needs care, because the regression is a hang. `LevelManager` reads its menu system from a private static `menuSystem` field, so I set it by reflection to the test's menu. I open the guide with `Guide.ShowSignIn(1, false)` and set `MenuState.LoadGame`. Then I run `levels.Update()` on a `Task` and wait up to 5000 ms. Whatever happens, I call `Guide.CompleteSignIn()` and then wait on the task again before asserting. If the old spin ever comes back, the test fails on `returned` and still exits cleanly instead of hanging the run. The test also asserts that the menu state is still `LoadGame`, since that is what makes the retry work.

The drawing screen's draw path needs a branch that draws `footer` in the heading font when it is set. Today that text probably never gets drawn. To test it on its own, I build a `DrawingScreen` with a null texture, make every other component invisible, add a footer, and check that rendering produces output. Otherwise other components could be what makes the render count above zero.

I'm also adding two smaller checks. One checks that asking the menu for a default entry by its label ("Load") changes `SelectedItem()` to that entry. The other covers a `HelpWindow` with `UseTimeCounter = false`: it should draw after one step when `DisplayHelpWindow` is true, and draw nothing after one step once it is turned off. Without the timer, visibility should follow the flag within a step, so a single `Host.Step()` is enough. The test file also needs new usings for `System.Reflection`, `System.Threading.Tasks` and `GamerServices`.